When a player rejoins a Roulette Zero 3D table while the ball is already spinning, the win marker lands on the wrong number and the number call plays the wrong number. Both use the last number in the history instead of the current round's result. After a mid-spin rejoin, both should match the round's actual winning number.

When the JOIN_OLD_GAME payload arrives with Take false, Roullate_Mini_Manager fills the history from last_win_cards. In the same chained assignment it sets both LastWin and Win_wheel_Number to entry 9 of that list. In the start_spin state, that entry is the previous round, not the one in flight. Win_wheel_Number probably also gets the round's own number from the spin data, and the history value clobbers it. The WinHendle position and the "No" + number sound clip then follow the stale number. The fix is to stop assigning Win_wheel_Number from the history and keep LastWin as the local history value. I want to check that nothing else reads Win_wheel_Number expecting the history value on the non-spin join paths.

The test has to force a join that lands in start_spin, which is a timing window. It reloads the Roullate_Mini scene until the latest JOIN_OLD_GAME reply contains "start_spin", for at most 200 tries. Then it waits for a new WINNING_SCREEN. At that point Hist/H9 should hold the round's number. The test pins the Sound/No clip name to "No" + that number and the WinHendle position to Board/<number>.